The control fee statistics are only tested with projects that all have a project manager. In real data a project can have none, and the query must still work then: the project's fee should count as usual, and the missing manager should count as no manager at all, not as an extra one or an error.

Today the theory in ControlFeeTests gives the first project managerA and every other project managerB. An extra project, P-x, also has managerA and no control fee. So the IControlFeeQuery path for a project whose ProjectManager is null is never exercised. Depending on how the query joins or groups by manager, such a project could throw, drop out of the fee figures, or be counted as a manager of its own. I want the test to pin this down without writing a separate fixture.

The smallest step is to null the manager for the project at index 3 in the existing theory. Only the rows with at least four fees reach that index, so the three-fee row stays as it is. The four-fee row keeps its expected numbers. That asserts the manager-less project still takes part in the fee results, and that the final value, probably a manager count, stays at 2. A short comment on the theory records this so the null does not look accidental. If the query misbehaves, it needs fixing, not the expected values.